Opening a Word document whose path has uppercase letters fails on case-sensitive file systems when the extension is not exactly ".doc" or ".dot". Files named like "Report.DOC" or "/Data/Letters/memo.docx" are reported as missing or fail to open. The path should be used exactly as given, and extension matching should still ignore case, so that mixed-case paths open reliably on every platform.

Right now, Open(string) compares the raw extension against ".doc" and ".dot" case-sensitively. Anything else with an extension, including ".DOC", goes to OpenWithDetection. That method lower-cases the whole fileName and then calls File.Exists and opens that lowered path. On Windows this works because the file system ignores case. On Linux or macOS the lowered path may name no file at all, so "/Data/Report.DOC" turns into "/data/report.doc" and is not found. The lower-casing was also what kept the detour from looping, because the lowered ".doc" passes Open's check the second time through.

I'll stop lower-casing in OpenWithDetection and keep the path as given. The case-insensitivity moves into Open's extension test by lower-casing only the result of GetExtension. The detour still can't loop, since Open only sends on extensions that are not .doc or .dot, and ignoring case means ".DOC" is no longer sent away. The extension switch in OpenWithDetection probably also relies on lower-case values, and GetFormatType throws on unknown extensions. I still need to check whether those compare case-insensitively now that they get the original extension, or mixed-case ".Docx" may start throwing. Both doc comments need updating. Tests should open a file whose path and extension contain uppercase letters, check that ".DOC" goes the binary route without the detour, and check that an extensionless path still reads as binary.